Saving an image over an existing, larger file leaves stale bytes at the end, so the saved file is corrupt. Also, converting a color image to a single-channel image takes the wrong byte of each 4-byte pixel, so the result shows the wrong channel.

Both path-based `Save` overloads open the target with `File.OpenWrite`. That opens an existing file without truncating it. When the new encoded image is shorter than what is already on disk, the old tail bytes stay behind and the file no longer decodes cleanly. `File.Create` truncates an existing file and creates a missing one, so the written file holds exactly the new data. Both overloads need the same fix. A test should save a large image to a path, then save a small one to the same path, and check that the file length matches the second encoding and that it reads back.

In the single-channel conversion, the loop walks `colorImage.Data` four bytes per pixel and copies offset `index * 4 + 1`. The channel we actually want sits at offset 2 of each pixel, probably because of the byte order of `Data`; that byte order still needs a look. I'll change only the offset. The local name `greenPixel` may not match the channel it now reads. A test should fill a pixel with distinct values per byte and assert that the output equals the third byte.